Match entities created on the client carry only a name. The lane effects and the rest of the client also need to know who controls each card, what its attacks are, and whether it is in play. Every entity should carry that data from the moment it is created.

Right now createEntity builds an EntityComponent with HydraAttributes definitions and attaches a DataComposition that holds only NameData, which reads the Name attribute. Anything that wants a card's controller, attack state or in-play flag has no component to query. The server attributes exist (HydraControllingPlayer, HydraAttackCount, HydraCanAttack, HydraIsAttacking, InPlay), but nothing wraps them. So I'm adding ControllingPlayerData, built from this and the HydraControllingPlayer attribute, plus AttackData and InPlayData, both built from the read-only attributes. All of it goes into the same composition, because the composition is where consumers already look things up.

AttackData lives in solnerex.core, so this file needs that using. InPlayData is written with its full name, hydra.match.data.InPlayData, probably to avoid a clash with some other InPlayData. That clash still needs checking. Attributes the server never sent need care: AttackCount reads as 0, CanAttack reads as false, IsAttacking reads as null, and InPlayData stays null. A test should create an entity and confirm that all four components resolve from its composition, with those defaults when nothing is set.